The logger plugin's dialog is only disposed when it is shown and closed normally. If the form throws while loading or showing, the error gets reported but the form is never released. The dialog should be cleaned up on every path, including failures.

Today Logger_W32.Execute creates frm_Logger, calls ShowDialog, ignores the result, and then calls dlg.Dispose(). That Dispose only runs after ShowDialog returns. If the constructor's later work or ShowDialog throws, control jumps to the catch block. The catch reports a failure event named from the module ID with "Load Form Failed" appended. The form object is then left undisposed, and with it any window handle or resources it holds. I'll wrap the form in a using block so disposal happens on both the normal path and the exception path. The existing catch keeps reporting exactly as before. A try/finally with a null check would also work, but using is the idiomatic form and reads more clearly.

The empty OK branch stays so the intent around the unused result is preserved. The event name is untouched. If the constructor itself throws, there is nothing to dispose, and using handles that correctly. A test should make the form throw during load and check both that Dispose was called and that the failure event is still raised. A second test should check that a normal close still disposes the form.